Several doc comments in the game class sit on the wrong members, which misleads anyone reading it. A comment about the difficulty level is attached to the `activeState` fields. The sky-colour comment appears twice, once above `StarColor` and once above `colorCount1`, but neither is the sky colour array. `DetermineAnger` also uses a vague local name and writes `level + 1 + 1`. Each comment should describe the member it sits on, and `DetermineAnger` should read clearly. Game behaviour must stay exactly the same.

The sky-colour summary says the colours run from darkest at index 0 to lightest at index 6 and that UpdateBackground picks among them by score difference. That describes `skyColor`, the seven-element `Color` array, and no other member. Yet the summary currently sits above `StarColor`/`ColorOrange` and again above `colorCount1`, while `skyColor` has none. I'll remove both stray copies and put a single copy directly above `skyColor`. I'm moving it rather than rewording it because the text already fits that array.

The comment above `activeState, activeState2` describes a difficulty level set from the dial angle, so it was clearly meant for `Difficulty` on the line before. But it also says `DetermineAnger` uses that value, and `DetermineAnger` reads `level`, not `Difficulty`. Moving the comment onto `Difficulty` would carry that mismatch along. Rather than guess how `Difficulty` and `level` relate, I'll drop the comment. Someone who knows the dial code can write an accurate one later.

In `DetermineAnger`, `evilVar` holds the exclusive upper bound passed to `rand.Next` when choosing an anger state for each player. I'll rename it `evilStateCount` and write the value as `level + 2`. The value is the same, so the draw still produces indices from 0 to level + 1. The trigger check `rand.Next(150 - (level * 12)) == 2` and the separate check for player 2 when `numplayers == 2` stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. There is no new behaviour to test. At most, a test could confirm that `UpdateAnger` only ever receives state indices below `level + 2`, the same range as before.